When this firmware-dump cmdlet runs locally, with no CimSession and no ComputerName, it accepts arrays for HostHandle, AdapterHandle and FirmwareDumpFile but acts only on the first element of each. Any further adapters the user lists are silently ignored, so a user who asks for dumps from several adapters gets one dump and no warning. The local path should process every HostHandle/AdapterHandle/FirmwareDumpFile triple in order. If the three arrays differ in length, it should fail with a clear error instead of guessing. This brings the cmdlet in line with sibling cmdlets that are being changed the same way.

Right now ExecuteLocalCimsession opens a localhost CIM session and enumerates the instances. It matches each instance's HostHandle and AdapterHandle against HostHandle[0] and AdapterHandle[0]. It passes firmwareDumpFile[0] as the FirmwareDumpFile method parameter. When nothing matches, it builds its "no object found" filter from hostHandle[0] and adapterHandle[0]. The parameters are arrays, but only index 0 is ever read on this path, so any extra entries are dropped without a word. That explains the behaviour described above: the method has no notion of which pair it should handle.

I'll give ExecuteLocalCimsession an index parameter, a UInt16 j, and replace every [0] in it with [j]. That covers the instance match, the dump-file parameter and the error filter. ProcessRecord's local branch then loops j from 0 up to hostHandle.Count() and calls the method once per index. The other cmdlets being reworked follow this same shape, per-index calls from a loop in ProcessRecord, so this keeps them consistent. Another option would be to enumerate instances once and match every handle in a single pass. That would avoid re-enumerating, but it means restructuring the method, and the per-index loop is the smaller, uniform change.

Mismatched lengths need handling before the loop starts. Otherwise indexing adapterHandle[j] or firmwareDumpFile[j] past its end would throw an IndexOutOfRange instead of giving a meaningful error. I'll compare hostHandle.Count() with adapterHandle.Count(), then hostHandle.Count() with firmwareDumpFile.Count(). Each mismatch gets its own message and goes through Utils.TerminateExceptionInvalidArgumentCount and ThrowTerminatingError. That helper is probably already in Utils, but I should confirm it exists with this signature. Because the not-found branch calls ThrowTerminatingError, an unmatched pair in the middle of the list stops processing there. Pairs before it have already been dumped and later ones are skipped. That matches what a terminating error means today. Each call also creates its own CimSession, so the session count grows with the number of pairs.

Tests should cover these cases. Two or more matching triples should each invoke the dump method with the right file name, in order. A single triple should behave exactly as it does now. Unequal HostHandle and AdapterHandle counts should produce the first message. Matching handle counts with a different FirmwareDumpFile count should produce the second. An unmatched pair should raise the not-found error, and its filter should contain that pair's own handles, not the first pair's.